Saving a deal to a library file does not work end to end today. A deal record taken from the table cannot be given a title, description, comment or bid footnotes, and it cannot be written to a file. After loading a saved deal, its footnotes cannot be read back either. The save-deal window needs all of this so that users can build and reopen their own deal libraries.

At present the deal record wrapper holds a native record pointer, `dr`, and its `data` slot is a pinned managed object. The wrapper exposes nothing about the descriptive fields of that object or the three footnote slots. I plan to add a private `Data` accessor that unpins the `DealData` object behind `dr->data`. On top of it I will put `Title`, `Description` and `Comment`, each of which stores an empty string in place of null. `AddFootNote(text, callIndex, slot)` writes both the footnote text and the 1-based call index into slot 0 to 2. `RemoveFootNote` simply calls it with an empty string and index 0. The read-only getters `Index_BidOne` through `FootNote_BidThree` keep the names that callers probably already expect. `appendToFile` passes the work to `NativeEngine.AppendDealToFile`, which creates the file if it is missing. Slot bounds are not checked, so an out-of-range slot fails on the array itself.

A few things elsewhere have to go with this. PPLWrapper needs to list titles and descriptions from a path. Loading a deal from a file must also fill the engine's own deal record, so that the footnotes are visible after a load. A test should save two deals into one file and check the count, titles and descriptions. For the second deal it should check the auction, comment and critical trick, and that the footnote indices and texts read back as set: slot 1 was removed, so its index is 0.